A 1 Min chart of imported minute data that uses a session template with more than one session on a day shows the wrong bars at the session edges. Minute data is stamped at the end of each minute. So the minute stamped at a session's end belongs to that session, and the minute stamped at its begin belongs to the time before it. Today the chart can keep the begin minute and drop the end minute. With two sessions and a break between them, the first and last bars of each session are wrong. The chart should show exactly the minutes that close inside each session, each bar keeping its own volume.

InSession decides by the includesEndTimeStamp argument. When it is true, a time counts if nextBeginTime < time <= nextEndTime. When it is false, it counts if nextBeginTime <= time < nextEndTime. For daily and longer bars it checks only the date. The half-open window is wrong for anything built from minutes, because those bars carry the stamp of their close. A minute stamped 14:00 covers 13:59–14:00 and lies outside a 14:00–14:30 session. A minute stamped 14:30 covers 14:29–14:30 and lies inside it. Whenever a caller passes false for a minute-built series, probably because the setting reflects something other than how the data is stamped, the edge minutes flip. That matters most at a break between two sessions, where both edges are exposed.

I would rather fix this once in InSession than go through every caller's flag. The rule depends on what the bars are built from, and that is available as barsType.BuiltFrom. So when BuiltFrom is PeriodType.Minute, I treat includesEndTimeStamp as true whatever was passed. Tick and daily bars keep their current behaviour. I will also extend the doc comment to state the rule.

For the test, ChartTests.Open needs an optional session-data argument so a chart can open with a custom template the way the Data Series dialog sets it. I import minutes from 13:59 to 15:31 two days back, each with a distinct volume of 100 plus its index, so any bar carrying a neighbour's volume shows up. I chart them at 1 Min with sessions 14:00–14:30 and 14:45–15:30 on that weekday. The assertion compares the full list of bar times and volumes. It must include 14:01 through 14:30 and 14:46 through 15:30. It must exclude 13:59, 14:00, the break minutes, 14:45 at the second session's begin, and 15:31.